The SmartView form has some tidiness problems that make it harder to read and maintain. The default item name "records" is hard-coded as a literal even though other code probably relies on the same default. The catch block's local dialog variable is named like a type, ErrorDialog, which shadows the class name. The print path builds its component link through a needless extra variable. The layout code indexes the status row with a bare 2. I want these cleaned up without any change in behaviour, so the form reads clearly and the defaults and row positions are defined in one place.

This is a behaviour-preserving cleanup. Right now `_itemName` starts as the literal "records". I want it to come from a shared constant so the default is not repeated across the project. It has to be Constants.DefaultItemName holding exactly "records", or the text users see changes. Whether that member already exists, or needs adding to the Constants class with that value, still needs a look. In the exception handler, the local variable `ErrorDialog` has the same name as its type, and that is confusing. Renaming it to `errorDialog` keeps the same calls in the same order: Activate, Show, then DisplayError with Source, Message and StackTrace.

In the print routine, a `PrintableComponentLink` is created, its Component is set to ManagementReportTree, and then it is only copied into `reportComponentLink`. Creating `reportComponentLink` directly and setting its Component removes the alias. Nothing else changes, because both names pointed at the same object. AddLogoToPrintDocument receives the same link as before.

In the panel-visibility method, the status row style is written to `tableLayoutPanel1.RowStyles[2]`. I want a named index, `StatusPanel`, so the intent is clear. It must equal 2. I need to check whether a StatusPanel constant already exists in this class or alongside it. If it doesn't, I'll define it as a const int equal to 2. Rows 0 and 1 stay as literals for now. Naming them too would be consistent, but I'm keeping this change small.

A quick check should confirm three things. A new view still shows "records" as its item name. Toggling the status group still sizes the third row at an absolute 0 or 80, or at 100 percent, as before. Printing the management report still attaches the tree to the link.